Across the controller screens, every mode button's width, horizontal step and row-wrap point come from the constant that sizes the groups. Because of this, the buttons cannot be made wider or narrower without also resizing the groups. Button width should be its own setting, so the buttons can be tuned on their own. Today's layout must stay exactly as it is.

In the SR90 button loop, each button is created GROUP_SIZE wide and 23 high. cx then moves right by GROUP_SIZE + 1, and when cx passes GROUP_SIZE * 10 + 10 the next button goes back to x on row y + 28. So the group dimension secretly sets three button measurements. The same pattern appears in the SRS10A, SR23, SD24, SD16A, MDM57, FP23, SRM10 and MR13 loops, in the shared button_row helper, and in the default-set button and the footer label that sits just past it. I'll introduce a separate BUTTON_WIDTH constant and switch every button-related use over to it. GROUP_SIZE stays for whatever really sizes groups; I still need to check which remaining uses those are. SD16A reads it as Priroza.BUTTON_WIDTH, so the constant must be reachable from outside that class.

The wrap limit has to follow the button width too. Otherwise a width change would push buttons past the row before the wrap, or wrap too early. The width, the step and the limit therefore all move to the new name together, and the comments are reworded to match. BUTTON_WIDTH starts at GROUP_SIZE's current value, so nothing moves on screen. A test should check that, for a known set of enabled entries, button locations and sizes are the same as before, including the point where a button wraps to y + 28.